The camera gimbal driver misbehaves in several places. Taking a picture throws, because the command's data is an image position, not a number. Pointing the gimbal can fail when no system report has arrived yet. The ROI altitude sent to the gimbal is a million times too large whenever a ground elevation is known. The heartbeat to the gimbal never starts with the sensor and keeps running after shutdown, and the sockets stay open. The gimbal's reports are never recorded or logged. All of this should work so the gimbal can be pointed, triggered and monitored reliably.

The TakePicture case casts `data` to float and passes it to `DoCameraCmd` as a field of view. The caller hands over a `mavnetImagePosition`, so the cast fails at runtime. The snapshot command needs no argument from that object, so I drop the cast and call `DoCameraCmd(NvCommands.Take_Snapshot)` with no value. I'll leave a comment saying the data is ignored on purpose. Guessing a field of view from the image position would be inventing behaviour.

`point_gimbal` parses `report_buffer["0"]` into a `SysReport` and then never uses the result. Nothing in the receive path seems to fill `report_buffer`, so that indexer probably throws. So I remove the parse from `point_gimbal` and fill the buffer in the receive handler. For each message that passes the early return, I store the latest one under a key. A `mavlink_v2_extension_t` is keyed by its `message_type`, so the system report lands under "0" as the old lookup expected. Any other message is keyed by `message_name`. The sensor's report method has no MavNet message to build, so it keeps returning null, but it now logs each buffered report. That makes the gimbal's state visible.

In `set_ROI`, `param7` uses `pos.GroundASL * 1000000L`, while the `pos.alt` branch is passed through unscaled. The comment says the value is ASL, so the two branches should agree, and I drop the multiplier. I should still check that `pos.alt` is really ASL in metres. If it isn't, the branches stay inconsistent in a different way.

The heartbeat timer's elapsed handler re-enables itself unconditionally in its `finally`. That means it runs forever once started, and nothing starts it when the sensor starts. I tie it to `Initialized`. The start routine enables it after forward mode, FOV and video mode are set, and only if `Initialized` is true. The elapsed handler re-arms only while `Initialized` holds. The shutdown `finally` clears `Initialized`, stops the timer, and closes both UDP clients with null-conditional calls, since setup may have failed before they were created. A tick that is already running when shutdown happens might try to send on a closed socket. Its own try/finally should absorb that, and it will not re-arm afterwards.

Tests should cover these cases. TakePicture with a `mavnetImagePosition` must not throw. `point_gimbal` must work with an empty report buffer. The ROI `param7` must equal `GroundASL` when it is known and `alt` otherwise. After shutdown the timer must be stopped and must not restart from a late tick. An incoming V2 extension system report must be stored under "0" and replace the older one.